The framework types in the selbeZa namespace carry a "zenlelix" prefix: the base object, component, type and icon enums, and the edit-view action enum. Across the project these should use the "csi" naming instead, so that every class and override reads consistently. The unit-conversion calculator, CalcConversioniUDM, needs to move to the new names along with the other objects. Its behaviour must stay exactly as it is: same type id, same icon, same recalc on forced update.

The unit-conversion calculator class derives from zenlelixObject. It takes zenlelixComponent in its three constructors and overrides zenlelixType(), returning zenlelixTypes.zenlelixCalcConversioniUDM. getIcon returns zenlelixIcons.conversioni_unita_misura. Its command handler checks action against zenlelixEdsWin.edsDataEditViewFormAction.acForceUpdate before calling recalc. The other files in this rename (the invoice calculator, the frame node and the frame bar) are moving to csiObject, csiElement, csiComponent, csiTypes, csiIcons and csiType(). Once the base class renames its virtual method, this class's override has to follow or it will not compile. So this is a mechanical rename and nothing else.

I rename the class itself to csiCalcConversioniUDM and keep its suffix. That way it matches csiCalcFatturaProfessionista and the enum member. I only substitute the names: the identifier, the literal "CalcConversioniUDM", the constructor parameter names and their base(component, ...) calls all stay as they are. I need to check that the csiTypes enum member is named csiCalcConversioniUDM rather than a cosi-style name like the structure entries. I also need to search the project for anything still using the old class name, such as factories or type switches. The build is the main test. After that, creating the object should give the same type value and icon as before, and a forced update should still trigger recalc.